In the raid team window, the leader's level list opens empty: no team raid is offered, so the leader has nothing to pick and can only close it. The list should show the team raids by name, with the first one already selected, and confirming should close it. Each member's place in the team list should also show that member's skin name. Without these the team flow can't be walked through from end to end.

Right now the start test taps BtnSelectLevel on the raid team window, waits until RaidLevels is active and has a BtnClose, and taps that to close the list. It never checks what the list holds, and the comment says why: none of the hard raids the code asks for show up. Team raids are kind 2, and the code calls that kind RaidChapterType.HARD. The list is probably empty because no kind-2 entry reaches it, either in the game data the test runs on or in how the list is built. That still needs a look in the other files. I'll keep the existing HARD name and feed it real team raids rather than rename the enum, so the rest of the code can stay as it is.

The test should pin down the actual result. It waits for Maps/Grid/4003/Label to exist, checks that it reads "Bridge", and closes the list through BtnConfirm instead of BtnClose, since closing now means a choice was made. It still ends by waiting for the list to become inactive. For Ann's entry, names arrive padded with '\0' (the lookup already trims them), so I'll check that SkinLbl contains "Desert Skin" rather than test for an exact match. The other changes this needs are probably the raid data entry for 4003, Ann's skin in the member data, and filling SkinLbl when a RaidInviteFriendItem is set up.